The macros' image seek has tests, but the colour seek behind findcolor(color, "x:y+x:y") has none. That seek checks a colour at several listed points, along with the pixels 2 and 3 to each point's left, within a colour offset. Nothing checks today that a frame with the colour at every listed point reports the first point, or that a point off by more than the offset gives no match. A wrong channel order or a bad tolerance would go unnoticed, so coverage is wanted.

The test class describes the image seek as GameControlMacro calls it: a frame, a cut image, gray matching, and a centre coming back in frame pixels. The multi-point colour seek used by findcolor with a "x:y+x:y" list goes through SmartKeyHandleTools.StartMultiplePointsFindColor. That method takes a frame, a ColorARGB, a list of points and an offset, and it returns a Point, with Point.Empty when nothing matches. I want to exercise it directly, the same way the image tests call StartImageSeek, instead of driving a whole macro.

I plan to build a black three-channel frame and list six points: two anchors and their left neighbours. Each anchor comes with its two left neighbours, at x minus 2 and x minus 3, and I paint the colour at all of them. Because OpenCV stores pixels as BGR, I write Vec3b(30, 60, 200) for R 200, G 60, B 30. That pins the channel order the method probably assumes, though I should confirm it reads a BGR Mat as the macro passes it. For the tolerance I move one point's red channel up by 25, which is under the offset of 30, and expect the first point, (50, 40), to come back. Then I set a second point's red to 240, which is 40 off, and expect Point.Empty. That shows every listed point must match, not just some.

The class needs System.Collections.Generic for the list and the SmartCastings namespace for ColorARGB. I also widen the summary to name the colour seek. I keep the deviations well inside and well outside the offset, so the test does not depend on whether the bound is strict.